Colors that charts define in HSL (hue, saturation, luminance) come out with the wrong hue when a workbook is loaded. The hue should be read correctly so chart fills and lines keep the colors the author picked.

Right now `ToWorkbookColorInfo(CT_HslColor)` divides `color.H` by a hard-coded 21,600,000, which assumes the hue is a raw count of 60,000ths of a degree. `ConvertHLSToRGB` wants hue as a fraction of a full turn, with luminance and saturation as fractions, which the division by 100,000 already gives. The hue member offers `ToDegrees()`, so it is probably an angle value rather than a plain integer, and whatever number the division works on is probably not in the unit the constant assumes. The hue lands in the wrong place on the color wheel.

Rather than changing the magic divisor, I will ask the angle for degrees and divide by 360. That leaves the unit conversion to the angle type instead of repeating it here. I'll update the comment so it only describes saturation and luminance. Luminance, saturation and the call that builds the result stay as they are. I still need to check how `ConvertHLSToRGB` handles a hue of exactly 1.0 (360°). A test should pin down known colors: hue 0° with full saturation and 50% luminance gives pure red, and 120° gives pure green.